Each new PreviousInputDescriptionView makes the instance-initialized handling run one more time. With many views, every initialization runs the handler repeatedly, and views that are no longer used stay in memory. Initialization handling should run exactly once per event, on the view being initialized.

Right now the instance constructor adds a new handler, bound to `this`, to PreviousInputDescriptionViewInstance.Initialized. That member is probably a static property descriptor shared by the type, so every constructed view adds another subscription and nothing ever removes one. After N views exist, each Initialized event runs PreviousInputDescriptionViewInstanceInitialized N times, each time on a different receiver. The event source also keeps every view reachable, which is probably the leak. Unsubscribing in a finalizer would not work well, because the subscription itself keeps the view alive.

The event args already carry the target through e.EntityView. So I subscribe once in a static constructor and pass the call on to e.EntityView.PreviousInputDescriptionViewInstanceInitialized. The public instance constructor stays and becomes empty. One edge case is new: if EntityView were ever null, this would throw, so I want to check that the event always fills it in. A test should create several views, raise initialization for one, and check that the handler runs once and on that view. It should also check that views which are no longer referenced can be garbage-collected.